In Main of the DeleteInstance program, the local holding the DeleteInstance object is named инстанс_копирования, a Cyrillic name meaning "copy instance". It is misleading, because this tool deletes an instance, and awkward to type. The wanted outcome is a clear English name, with behaviour unchanged.

Main creates a DeleteInstance, stores it in a local named инстанс_копирования, checks the arguments with IsCorrectInput(args), and then writes DelInstanceData.txt through MakeInputFile. The name says "copying instance", which is probably a leftover from a copy tool, so a reader could think this program copies something. It also mixes Cyrillic into an identifier, which is easy to mistype and hard to search for. I'm renaming the local to deleteInstance, lower camel case, to match the type it holds. The variable is local to Main, so only its two uses need updating, and nothing outside Main can depend on it.

I'm deliberately leaving everything else alone: the Russian comments, the usage text, the call order and the output file name. The existing comment notes that the usage text lists only the instance name switch, although the agent count switch is also accepted. That is a separate issue, so I'm not fixing it here. Since behaviour doesn't change, there's no new test to write. A build, plus a run that still produces DelInstanceData.txt for valid input, is enough.